The same "pick a cell on a card whose number has or hasn't been called" lookup is copied into several test classes: effect, summary, powerup and round tests. Each copy re-parses the button text and checks whether the ball was called. I want one shared way to ask a card for such cells, so the tests stay consistent and shorter.

In EffectTests a private CalledCell helper casts card.generatedBtns to Button. It takes the first one whose Text child is non-empty and whose parsed number passes BallMovementManager.CheckIfBallCalled. RoundTests has a near-copy that takes a called flag. SummaryTests and PowerupTests inline the same predicate, each followed by Take. Keeping five copies of this invites drift, for example one copy forgetting the empty-text guard before int.Parse.

I'll put a lazy enumerable on the static Game test helper. It takes the card and a called flag that defaults to true. That way each caller keeps its own First, Take or Select, and the RoundTests not-called case is covered by the flag. I prefer a sequence over a single-cell helper because several callers take more than one cell or collect cells across two cards. EffectTests then simply takes the first called cell. Behaviour should be identical: the same filter, the same order, and First still throws if no cell on the card has been called. The existing tests passing unchanged is the check.